The table classes in this project look up column definitions from `_TableObjectSchema.Fields` by name. Every lookup is wrapped in an explicit `(FieldObjectDefinition)` cast, even though the lookup appears to already return that type. This happens in the key-column WHERE clauses and in the insert value list.

The casts add noise to already long, repetitive methods and draw redundant-cast hints from analyzers. They also suggest that `Fields` holds loosely typed values. I want these lookups to read as plain typed access, with the same SQL text and parameters produced. The same cleanup is wanted in the sibling table classes.

This class builds SQL by hand from the table schema. Two methods build a WHERE clause over the primary key. The first key condition opens with WHERE and each later one with AND, and each takes its own `ParameterPrefix` placeholder. The key columns are `WORKORDER_TYPE`, `WORKORDER_BASE_ID`, `WORKORDER_LOT_ID`, `WORKORDER_SPLIT_ID`, `WORKORDER_SUB_ID`, `SEQUENCE_NO` and `RESOURCE_ID`. For each key with a value, the method fetches the field definition from `_TableObjectSchema.Fields[...]` and passes it with the value to `GetParameter`. The insert path does the same kind of lookup into named locals for every included column. Beyond the keys, those columns are `TYPE`, `PERCENT_DURATION`, `JUSTIFICATION`, `SCHEDULE_TYPE`, `MIN_SEGMENT_SIZE`, `NUM_MEM_TO_SCHED` and `SCHED_EQUAL_CAP`. Every one of these lookups casts the result to `FieldObjectDefinition`.

That cast is the only thing I want to remove. The `Fields` indexer probably already returns `FieldObjectDefinition`, which would make the cast a no-op that tools flag as redundant. The cast also implies a weaker type than the collection actually has. Before I touch anything, I need to confirm the declared type of `Fields` on the schema object. If it is still a non-generic collection returning `object`, removing the cast will not compile, because the targets are `FieldObjectDefinition` variables. In that case the right fix is to type the collection itself, not to delete casts.

I considered a few alternatives and decided against them for this change. I could switch the locals to `var`. I could replace the indexer with `TryGetValue`. I could fold the repeated lookup-then-`GetParameter` pairs into a helper. Each of these widens the change or alters how a missing column behaves. What I want is a change that is purely syntactic: the same lookup, the same variable names and types, and the same calls to `AppendFormat` and `cmd.Parameters.Add`. A reviewer can then check it at a glance across every table class.

On edge cases, removing a cast cannot change what happens when a key is absent, because the cast never guarded against that. Whatever the indexer does for an unknown name stays the same. The guards around the insert-path lookups stay as they are. These include the `ContainsKey` and `DNUFields` checks seen on `SCHED_EQUAL_CAP`. The null branches for key values also stay as they are. The SQL text depends only on `AppendFormat` and `ParameterPrefix`, so the generated statements should come out character for character the same.

The same pattern repeats in the sibling table classes. Some assign to a reused `fieldDef`, `queryField` or `fieldObj` variable inside `ContainsKey` checks. Those should get the identical treatment so the codebase stays consistent. While I am in those files, a literal written as `(int)0` carries the same kind of pointless cast and can become plain `0`. Other table classes I have not opened yet probably follow the same template, so I should search for the cast text project-wide rather than rely on memory.

Tests should pin down that behaviour does not move. The project should build cleanly against the typed `Fields` indexer. For a representative table, the update and delete key clauses and the insert statement should produce the same SQL strings and the same ordered parameter names and values as before. That includes the case where a key property is null and the case where an optional column is skipped. Comparing command text and parameter collections from a fixed schema would be enough to catch an accidental edit slipping in among these near-identical lines.